The screen-streaming gateway ignores the top-level DetectColorSpace setting whenever a caller also supplies H264DecoderOptions, so color-space detection can stay off even though it was requested. Detection should turn on if either setting asks for it, so configuration behaves predictably.

Right now, when the screen stream starts, the decoder is built from this.options.H264DecoderOptions if it is present. Only when it is null does the code fall back to a new H264DecoderOptions carrying this.options.DetectColorSpace. So a caller who sets DetectColorSpace = true but also passes decoder options with detection left off gets no detection. The two settings overlap, and whichever object happens to be non-null quietly wins.

I'll always build a fresh H264DecoderOptions. Its DetectColorSpace is true if the top-level flag is set or the supplied decoder options have it set to true. A null H264DecoderOptions then just means the top-level flag decides. I prefer this OR over letting one source override the other, because neither setting can silently cancel the other. The catch is that any other properties on a caller-supplied H264DecoderOptions are no longer passed to the decoder. I still need to check whether that type carries anything besides DetectColorSpace. Tests should cover each flag set alone, both set, neither set, and null decoder options, and check the decoder's detection matches the OR.